The web service proxy's text helpers can only give the short name of an activity. Screens that describe rules, incidents and searches also need readable, localized text for other values. They need the longer activity wording that rule descriptions use. They need the kind of object an incident names, and the kinds of objects a rule's or search's object-type mask covers. They also need the list of actions a rule performs. Without these, each screen has to build its own strings from raw numbers, which is inconsistent and hard to translate. All of this text should come from one place.

Right now this helper class has GetActivityString, which turns an activity number into a localized string through UIText.Get on a key built by activityKey. Nothing here speaks for object types or rule actions. The values those would describe are now defined elsewhere: an ObjectType flags enum with PERSON, VEHICLE and UNKNOWN as single bits, and an EventAction class with one constant per action bit and MAX_ACTION as the highest. The need is to put readable text beside those definitions so callers stop switching on raw integers.

For the long activity text I reuse activityKey and append "Long". That keeps one key scheme, and a rule description and a short label can't drift onto different activities. For object types I write two functions, not one. An incident names a single object ("person"), while a mask bit on a rule or search reads naturally in the plural ("people", "unknown objects"). The wording differs, so the keys differ. Both map any value outside the three known bits to "ObjectTypeUndefined". The mask function takes one bit at a time, so a combined mask such as 3 lands on the undefined text. The caller has to split the mask first, and the doc comment should say it is per bit.

For actions I return a List<string>, which means adding a using for System.Collections.Generic. I walk bits from 1 up to EventAction.MAX_ACTION by doubling and skip any bit not set, so order is lowest bit first and stable. Bits above MAX_ACTION are ignored. A bit inside the range with no case adds nothing. The recorded-clip text depends on audio, and callers may be describing several cameras at once. So the parameter is a nullable bool, and only an explicit true selects "ActionRecordClipWithAudio". Null, meaning the cameras differ, and false both fall back to the plain clip text. That avoids promising audio that some cameras lack.

The resource files need every new key: the Long variant for each activity, the ObjectType*, ObjectTypeMask* and Action* keys, plus ObjectTypeUndefined. That still needs a check against UIText. Tests should pin down a few things. An action mask with several bits yields texts in ascending bit order. Zero yields an empty list. RECORD_CLIP gives the audio wording only for true. Unknown object values map to the undefined text. The long activity key is the short key plus "Long".